Downloading an experiment export folder as a zip works once, but a second download of the same folder shortly after fails or returns nothing useful. Every download within the period the zip stays cached should get the complete archive.

Right now the download action hands `response.Stream` straight to `File(...)`. The `FileStreamResult` disposes that stream once it has written it. But the successful response is cached for a minute by `SingleQueryHandlerCacheDecorator`, and every request in that minute is answered with the same response. So the second download gets a stream that is already disposed, or at best positioned at its end. Simply not disposing it would leave the position problem in place, and concurrent readers would fight over it. Dropping the cache would mean rezipping on each download of a long-running query. A `MemoryStream` copy could hold a large archive in memory.

So each request copies the cached zip into its own temp file opened with `DeleteOnClose`. The result can then dispose that copy, and the file is deleted with it. I reset the shared stream to position 0 before copying, and I lock on it so parallel downloads don't interleave. The copy's own position also goes back to 0 before returning. Who eventually disposes the cached stream when the cache entry expires still needs a look.

A host test should request the zip twice in a row. It should poll while the answer is 202 and then require 200 with content starting with "PK" both times.